Two behaviours of the stock card lack regression tests. First, on a model record's "Photos" tab, the button that gives each colour its own photo sequence must run to completion when some colours share one sequence and another colour has no photo at all, without raising errors. Second, the "Analyses|Editions photos" menu entry must be enabled for a profile holding the photo editions right, and not for one holding only the cash register's movement right. Both should be pinned by automated tests so regressions surface before users hit them.

Only the test class changes here. The production code for the Photos tab (ListePhoto, with its BlockPhoto children and the vToolRep button) and for the plugin's menu entries stays as it is. I want two facts fixed in tests: the "separate sequences" action tolerates a colour whose no_sequencephoto is NULL, and the "Editions photos" entry is gated by the right that belongs to it rather than a borrowed one.

For the Photos case I build the data directly in SQL. I take the test model from Modele(), insert a sequencephoto row and attach it to the model's existing critmod, then add two more colours: 'Vert' with a NULL sequence and 'Rouge' sharing the same sequence. That gives two colours on one sequence and one colour with none, which is the arrangement where a loop over colours would probably stumble on a missing sequence partway through. Then I drive the UI the way a user does: open "&Analyses|&Fiche Stock", select the model, switch to the "Fiche Modèle" tab, wait until vTextBoxCodeModele shows "M" plus the model number, and pick the "Photos" page in vTabControlMain.

The edge cases are timing and what counts as finished. I pump until three BlockPhoto controls exist, one per colour, including the one without a photo, so the click does not fire on a half-loaded list. I assert the button is visible beforehand, since visibility signals shared sequences exist, click it, and pump until it hides or an error appears. Wrapping everything in Erreurs and asserting the list is empty means an exception caught and reported by the application fails the test instead of passing silently. The form is closed in a finally so a failure does not leak into later tests.

For the menu entry I reuse the pattern other rights tests probably follow: take the PluginManager from Plugins(), apply a licence built from a rights string with Attrib, and read Enabled on the entry titled "&Analyses|Editions &photos". A small local function keeps the two checks symmetric: STOCK_EditionsPhotos must enable it, CAISSE_REGMVTCaisse2 alone must not. The negative check matters because an entry wired to the wrong right would still pass a positive-only test under the admin profile. Calling Plugins() again in the finally restores the default state for the remaining tests; I should confirm it resets the licence as I expect.

Nothing else needs to change alongside these tests. If either fails, that is the signal to fix the Photos split logic or the entry's right, not to loosen the assertions.